The screen-mode helper that applies the "open screens maximized" preference is getting a second parameter, and the self-tests that call it no longer fit its signature. The self-tests need to match it and keep checking the same plain behaviour as before: the capped restore size when the preference is off, and a real maximised window when it is on, both before first show and after.

The self-tests call ScreenModeSettings.ApplyOpeningPreference with only the form in four places. Two are in the popup test, which flips Setings.Default.OpenScreensMaximized between false and true. When it is false, the test checks that the restore size is the form's size capped at the working area less a 48-pixel margin, with at least 1 pixel kept. When it is true, it checks that WindowState is Maximized. The other two are in the owner test: one in the preApplyBeforeFirstShow branch before the handle is read, and one in the loop when application > 0. Once the helper takes a second argument, none of these calls fit.

I will pass null explicitly at every call site. I am not relying on a default value or adding an overload. The tests exercise the baseline path, and an explicit null makes that choice visible where the call is made. I still need to check what the helper does with a non-null second argument. If null is probably the "no extra context" case, these assertions should hold unchanged. That means a 640x420 popup on a 1920x1040 area stays the same size, tiny areas still give at least 1 pixel, and the maximised state still leaves the taskbar visible. The tests should pin exactly that down for null. The non-null case deserves its own test later.